The World class is full of null checks on Unity objects written as explicit casts, like `(bool)instance.machine` or `(bool)toy`. They read oddly and are inconsistent with ordinary Unity C# style. They also make the conditions harder to scan, especially in long compound ifs such as the machine-pod and ball checks. Rewrite these existence checks in the usual idiomatic form that Unity developers expect. Keep exactly the same runtime behaviour, including the handling of destroyed objects. The aim is a class that is easier to read and maintain without any functional change.

Across World, every check for whether a UnityEngine.Object reference is usable is written with an explicit `(bool)` cast. Examples include `(bool)displayItemByLevel`, `(bool)instance.machine`, `(bool)painting && !painting.willDestroy`, `(bool)gift.go`, `(bool)decorations[j]`, `(bool)giftbox`, `(bool)componentInChildren`, `(bool)instance.ball`, `(bool)instance.demaskingMachine`, `(bool)toy` and `(bool)bed`. Each one calls UnityEngine.Object's implicit bool conversion. That conversion returns false both for a real null and for an object that has been destroyed but is still referenced from managed code. So these checks already behave correctly. They are just noisy.

An `if` condition or an operand of `&&` is already a boolean context. The compiler applies the same implicit operator whether or not the cast is written. Dropping the cast therefore compiles to the same call. Behaviour is identical, and the checks match what most Unity code looks like. This matters most in the long compound conditions in the collision handler and `newDestinationForAnimal`. There the casts add clutter to lines that are already long.

Another option is replacing these with `!= null` comparisons. I'm rejecting it. UnityEngine.Object overloads `==` as well, so `!= null` would also treat destroyed objects as null. But it is more verbose, and it invites someone to "simplify" it later into `?.` or `is not null`. Those bypass Unity's lifetime check and would change behaviour on destroyed objects. The bare implicit conversion keeps the destroyed-object semantics and reads cleanly, so that is the form to use.

There are two edge cases to confirm. First, every expression I touch must really be a UnityEngine.Object subtype. Otherwise removing the cast could fail to compile or pick a different conversion. Most are clearly Unity types: GameObject, MonoBehaviour-derived components like Painting, Giftbox, ToyBase and BedBehaviour, CircleCollider2D, and the shop's `priceButton`. I should still check the declared types of `instance.machine`, `instance.demaskingMachine`, `instance.ball`, `gift.go` and `shopItemData.priceButton` to be sure. Second, in the `_touchable as ToyBase` and `_touchable as BedBehaviour` lines, the `as` result is a Unity component. The implicit check still covers both a failed cast and a destroyed instance, exactly as before.

Nothing else has to change. The code around each check stays as it is, including the `GetChild(0)` position lookups, the `willDestroy` filter and the pod name checks. The work is confined to this file. There is no reason to touch other files or serialized data.

For verification, a test should pin down that the behaviour is unchanged. One existing scenario is gift placement when `GetDisplayItemByLevel` returns nothing: the position logic should fall through as it did. Another is collision with a machine pod while `instance.machine` is absent or destroyed: nothing should be called on it. A third is a painting that was destroyed but is still in the list: it should be skipped by the min/max scan. Finally, a `_touchable` that is neither a toy nor a bed should be ignored. If all of these behave as before, and the project compiles without new warnings, the cleanup is sound.